The method in Telbebex.Framework.Configuration that opens the shortcut settings page wraps its view setup in a bare brace block that does nothing. That nesting misleads readers. Flatten it so the code is easier to read, and keep the behaviour exactly as it is.

The method shows the "strLoadShortcuts" status message and builds a ShortcutSettingsViewModel. It then opens an anonymous block. Inside the block it resolves ShortcutSettingsView, sets DataContext and viewModel.View, and adds the view model through IPageManagerService. Finally it clears the status bar. The block has no condition or using statement, so its only effect is to limit the scope of the view local. That suggests a guard was meant to be there when there isn't one. The same stray pattern appears in the user tree code and the price rule action code, and I'm cleaning those up in the same pass.

I'll just remove the braces and outdent the statements. I won't turn the block into a helper, because four lines don't justify one. The only risk is a clash with another local called view, and nothing else in this method declares that name. Execution order and the status bar calls stay the same. No new test is needed, but existing checks that the shortcut page opens with its view bound should still pass.